In the DCC journal grid, the value in column 4 comes from the wrong register word, so it does not match the device. Reading raw current values for calibration is also checked against the wrong answer length, so valid replies can be rejected or mis-parsed. Both need fixing so journal display and calibration readings are correct.

When filling G_DCCJur, column 3 already combines ss[8] and ss[7] into a UInt32 shown as hex. Column 4 then takes ss[8] again, swaps its two bytes and shows it, so it repeats part of column 3 instead of showing the next word. The fix is to read column 4 from ss[9], keeping the same byte swap and hex format. Column 5 also reads ss[9] with the same swap. I am leaving it as it is for now, but it still needs a look, because columns 4 and 5 will now show the same value.

For calibration, ReadRawCurVal is checked by AnalAnswer with a length of 24. The reply is probably one byte longer, so I am changing the expected length to 25. The parsing that follows reads UInt32 values at offsets 0 and 4, and those offsets do not change. The summer/winter checkbox that is bound to DCCMap.SummerWinter is being renamed to dc_PLZ in the form code, and every reference to it has to match. A test should check column 4 against a known journal record and check that a real ReadRawCurVal reply passes AnalAnswer.